The labelling test (Test_Reperage) depends on whatever options are left in the parameters form. The settings for splitting terminals onto new lines and removing terminal spaces may be switched on, which changes the output. The test should pin both off so its expected result stays stable.

The test opens a file, takes the window from Fenetre(), and sets up only some of My_Form_Parametre. It sets NumericUpDown_debut_Reperage to 1, then calls Mode for each device family: protection "Q", contactor "KM", remote switch "KL", and so on. The two terminal options, CheckBox_Separer_borne_par_mise_a_la_linge and CheckBox_Supprimer_espace_borne, keep whatever state the form starts with. That start state probably comes from saved settings or an earlier test. If either is checked, terminal labels probably come out split or without spaces, and the comparison with the expected output fails for reasons unrelated to the labelling logic.

I set both to False right after the start number, before the Mode calls. That keeps all the preconditions in one place. I could instead reset the defaults in the form itself, but that would change user-facing behaviour just to suit a test. The test should now give the same result whatever these options held before. The other tests that open the form probably need the same look.